Several item scripts wrap the result of transform.Find in a redundant "as Transform" cast, and one adds "as GameObject" to a .gameObject access. The casts add clutter and suggest the return type is uncertain. The lookups should read plainly, with behaviour unchanged.

In Cosmetics, when item.id is 65, the code activates the child "NerdA". It then schedules EnableNerdB at 0.5 seconds, which shows "NerdB" and hides "NerdA", and DisableNerdAB at 1.5 seconds, which hides "NerdB". Every lookup is written as (transform.Find(name) as Transform). Find already returns a Transform, so the "as" cast does nothing. It costs a set of parentheses and hints at a type question that does not exist. I'll drop the cast and call .gameObject straight on the result. FanA4_1, ClockA, ChabudaiB and Crowd use the same pattern, so they get the same cleanup. In FavoriteA the "as GameObject" on .gameObject is equally pointless.

Behaviour should stay the same. If a child is missing, Find still returns null and the .gameObject access still throws, as it did before. No test is really needed beyond checking that the timed NerdA/NerdB sequence still plays the same way. I'll leave the string-based Invoke calls alone, since changing them is outside this cleanup.